The ExRegLocator custom action does not work as it stands. When the database has no persistent ExRegLocator table, it should report that it did not run, not that it was skipped. Rows fail when their Type column is read. The directory and file searches resolve the wrong string instead of the registry value that was found. It needs to run cleanly so registry-based searches set their properties.

When the ExRegLocator table is not persistent, ExRegLocator returns ActionResult.Skip. The installer convention for "nothing to do here" is NotExecuted, so I return that and update the comment to match. The Type column is read by casting the record's object straight to LocatorTypes?. A nullable enum unboxed from whatever the record holds is fragile. I go through int? first: that yields null for a missing value, so the FileName default still applies, and an int for a set one, which then converts to the enum. A test should cover a row with a null Type, which should be treated as a file search, and a row with an explicit directory type.

In the value-resolution switch, the directory branch names LocatorTypes.DirectoryName. The enum member is Directory, so the case label has to use that. Both the Directory and FileName branches pass result into Environment.ExpandEnvironmentVariables before result holds anything derived from the registry value. They should expand value.ToString(), then normalise it with Path.GetFullPath and check it with Directory.Exists or File.Exists as they already do. Tests should pin down that an environment-variable path stored in the registry expands and resolves when the target exists, and that a missing target still takes the existing not-found path. Running the action through the example installer harness would show the returned result, the properties set, and the log.